When the boss is killed before an owned monkey has latched on, the monkey is left behind in the scene instead of going away with the boss. Also, after a boss's hook reaches the ship and zaps it, the ship can still be steered while the zap is playing, when it should be held in place. Both need fixing, and the boss tests should cover the two cases.

In the boss tests, the hook case only waits six seconds and checks that HP has dropped to 0.75. It never checks that the ship stays put during the zap. Instead I will step frame by frame until HP leaves 1, then record the ship's x and touch the far side of the screen for 30 frames. The position should not move (to two decimals). Waiting frame by frame lands the check inside the zap window, which a fixed six-second wait might overshoot.

For the monkey, Monkey's coroutine currently looks the boss up again with FindObjectOfType<Boss>() before grabbing MonkeyAnchor. If the boss is already gone, that lookup is null, so the code throws or leaves the monkey orphaned. The fix checks the stored boss and its anchor, destroys the monkey, and yields out. Boss.BossHit also gains a guard against hits once HP is at or below zero, so BossDie cannot run twice.

The new test adds the good monkey item, turns off asteroids, and holds bonus spawns so nothing else interferes. After six seconds it asserts the monkey exists, kills the boss with its full HP, waits five seconds, and asserts that both the boss and the monkey are gone.